The gauge controls leak GDI handles while they paint. Each time a tick label or text is drawn, a new SolidBrush is created and never disposed. Long-running or frequently redrawn instruments keep piling up GDI objects. Every brush used for drawing should be released as soon as the drawing call is done.

In the tick-label drawing paths, the code calls g.DrawString with an inline new SolidBrush(_labelColor). That brush is never disposed, so a native GDI brush is held until the finalizer runs. This happens in two branches: the rotated-label path, which translates by half the measured size, and the offset path, which translates by offsetX and offsetY. Redraw often enough and it adds up. The fix is to wrap each brush in a using block around the DrawString call. Restoring g.Transform to oMatrix stays outside that block.

I could cache one brush per _labelColor as a field, but then I would need invalidation when the color changes, plus disposal on the control. A short-lived brush per call is simpler and matches the same fix in the text-drawing class, which uses _color. Other files probably have the same inline-brush pattern, and I still need to check them. A test should watch the GDI object count across repeated repaints and confirm it stays flat.